The web login link that the desktop client builds from the saved username and password fails for some accounts. If either value contains a character with meaning in a URL, such as &, #, + or a space, the web side receives a mangled login. That login should work for any username and password. The same applies to every place that opens the web login link.

Separately, the error logs stamp entries in 12-hour time with no AM/PM marker, so a morning error and an afternoon error read the same. Log timestamps should be unambiguous.

In the information form's constructor, `urlLogin` is built from `Settings.Default.linkLoginWeb` by plain string replacement. "RPADD" becomes `lindWeb`, "RPLUSN" becomes `userAcc`, and "RPLPASS" becomes `Untity.pass`. The two credentials go into the URL exactly as typed. A password such as "a&b" therefore ends the parameter early, and the server sees "a" plus a stray key. A "#" cuts off everything after it as a fragment, and a "+" or space can come through as something other than what the user typed. The other form builds the same link twice, once with "&url=/index" appended, and it has the same weakness because it uses `Untity.User` and `Untity.pass` directly.

My fix is to percent-encode each credential with `Uri.EscapeDataString` at the moment it replaces its placeholder. That encodes reserved characters, including spaces, as %XX sequences, and the web side should decode them back as ordinary query values. That decoding still needs a check against how the login endpoint reads its parameters, but it is the usual behaviour. I escape only the values and not the whole URL. `lindWeb` is the base address and has to stay as it is, and escaping the finished string would also break its slashes, the "?" and the "&" separators. `HttpUtility.UrlEncode` is another choice, but it turns spaces into "+" and it needs System.Web, so `EscapeDataString` is the lighter option. I will still check which encoding the server expects.

There are some edge cases. Plain alphanumeric credentials come out unchanged, so existing users who log in fine today see no difference. The `dirOff` path in the same constructor also uses `userAcc`, and it must stay raw because it is a folder name on disk, not part of a URL. The appended "&url=/index" in the other form is a fixed literal added after the replacements, so it stays unescaped.

The logging problem is the format string "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour clock, and with no "tt" specifier an entry at 02:00 and one at 14:00 look identical. Switching to "HH" gives 24-hour time and leaves the rest of the format as it is. I will not add AM/PM, because a fixed-width 24-hour stamp is easier to sort and scan. The string appears in every catch block here: dtgvVanBanDenDoubleClick, dtgvVanBanDiDoubleClick, dtgvHSCVDoubleClick, dtgvTraoDoiDoubleClick and checkTime. It also appears in the catch blocks of the frmHoSo and frmNhacNho forms, so I will change all of them for consistent log files.

I also need to search the rest of the project for any other use of "RPLUSN"/"RPLPASS" replacement or of the "hh:mm:ss" pattern in log calls, so that no copy is missed. Any formatting of times meant for display to users needs a separate decision before I touch it.

For tests, I would feed a password containing "&", "#", "+" and a space through the URL construction. The resulting link should carry them as %26, %23, %2B and %20. The parameter count should be unchanged, and the base address from `lindWeb` should appear unescaped. For the timestamp, formatting a fixed DateTime at 14:05:09 should give "14:05:09" and not "02:05:09".